Chart annotations and markers whose time falls between cached bars, or after the last cached bar, are placed at the wrong x position. The time lookup only falls back to the close-price data when the time sorts before every cached bar. Also, when the tool state is reset and the one-click analysis ("wencai") icons are rebuilt, the old buttons stay tracked, so entries pile up. Both should behave correctly.

The x-coordinate code runs `BinarySearch` over `tem_dic_alltime` with `date_compare`. It falls back to `dic_time_to_close_price` only when the result is exactly -1. List `BinarySearch` returns the bitwise complement of the insertion point when it misses. So -1 only means the time sorts before every element. A miss in the middle or past the end gives another negative number, for example -5. That value then goes on as if it were a real index and yields a nonsense position. The same narrow test repeats on the second search before the default-position return. The right check for both is `index_temx < 0`, which treats any miss as a miss. I keep the existing fallback and default return as they are. A test should pin down a time that is absent from the cached bars but present in the close-price dictionary, with that time lying mid-range and also past the end.

Separately, the reset path clears `panel_wencai_group.Children` and then calls `init_wencai_tools_icon`, but `wencai_btn_list` is never emptied. That function probably appends to the list, so stale buttons keep collecting and later enable/disable passes probably touch controls that are no longer in the panel. The fix is to clear the list alongside the panel's children.